The Android headphone connection code needs to consume the Bluetooth service abstractions that now live in the shared Pelrenia core library instead of the Shire core. It must still compile and keep its behaviour: cancelling an unbond still logs and returns false.

The headphone connection helper imports no Pelrenia namespace. Related Bluetooth service and scan types are now referenced from Pelrenia.Core.Ble.Service and Pelrenia.Core.Ble.Scan, and other Android files are picking up those imports. So I am adding the Pelrenia.Core.Ble.Service import here too. The catch in UnbondWithDevice names OperationCanceledException without a namespace. Once the new namespace is imported, that name probably becomes ambiguous or binds to a different type. I still need to check whether the Pelrenia namespace declares its own type with that name.

I prefer fully qualifying the catch as System.OperationCanceledException over dropping the import or adding a using alias. Qualifying keeps the fix local and keeps the intended meaning explicit. The catch body is unchanged: it traces the cancellation with the headphone and returns false. A test should cancel while the method awaits whenDisconnected and check that UnbondWithDevice returns false rather than throwing.